The rule for picking a walk-sprite array by facing ("Up", "Left", "Right", otherwise down) is copied in the player, team followers and the parked tank setup in GameManager. These copies can drift apart. All three should follow one shared rule so every unit faces consistently.

In GameManager, the parked tank's sprite is chosen with a nested ternary over the direction string. It picks from tankConfig's spriteArrUp, spriteArrLeft, spriteArrRight, or falls back to spriteArrDown, then shows frame 0 if the array is non-empty. PlayerContorlNew and TeamFollowerControl each carry their own switch for the same choice. I am moving that choice into an internal static PlayerContorlNew.WalkSprites and calling it here with the tank arrays. I keep the local null and length check and the frame-0 assignment. I don't use ShowWalkSprite because this code already holds its own SpriteRenderer, sr. A test should pin down that an unknown or empty direction still falls back to the down array.

Separately, the end-of-battle handler here calls HunterNet.CloudSaveManager.TryFlushDeferredCombatSave after clearing isPause. I am dropping that call from this spot. Before relying on that, I still need to check whether deferred combat saves are still produced elsewhere and where they now get flushed, so no save is left pending after a fight.